SoundManager hardcodes the number of game sounds as 8. It uses that literal to size its soundList array and as the bound of every loop that stops, plays and sets volume on the clips. Adding or removing a sound means hunting down each 8 and keeping it in step with GameSound's flag array, and that is easy to get wrong. The number of sounds should be defined once and shared.

Right now soundList is created as a GameObject array of length 8. Start, the play check in Update, and the volume refresh after GameSound.soundChanged each run i from 1 to 8 and index with i-1. The play check loop also indexes GameSound.isSoundStart. So the count is implicitly tied to how large that array is, but nothing enforces the tie. The same kind of scattered magic number shows up elsewhere too: the help page count in ButtonManager, the AI think delay in UnitDisplayManager, and the bullet font size in MainCamera. I want each of these to become a named value on the shared static class.

I'll add a soundCount to GameSound and use it for the soundList size and for all three loop bounds. I'm keeping the 1-based loops with i-1 indexing so behaviour doesn't change. GameSound.isSoundStart probably should be sized from soundCount as well, which still needs a look. One caveat is that Unity serializes soundList, so the Inspector can override the initializer. The scene probably still has to be given exactly soundCount entries, or indexing will fail. A test should check that with soundCount sounds, each flag plays its clip once, clears the flag, and volume changes reach every source.